The DeviceChange event glue for the Screen2Video control reads more awkwardly than it should. When a handler is added, the Advise cookie passes through a throwaway local before it is copied onto the sink helper. The removal check compares a boolean expression against true. Behaviour is fine. The aim is to tidy these spots so the subscribe and unsubscribe paths are easier to read and review. What happens for callers must stay exactly the same.

In add_DeviceChange, each subscription creates a fresh _DScreen2VideoEvents_SinkHelper. It declares a local int cookie set to 0, calls m_ConnectionPoint.Advise(helper, out cookie), and then assigns helper.m_dwCookie = cookie. The local exists only to shuttle the value. m_dwCookie is an internal field, not a property, so it can be passed straight as the out argument. That keeps the cookie on the helper in one step, where remove_DeviceChange later reads it for Unadvise. If Advise throws, the helper is never added to m_aEventSinkHelpers either way, so nothing observable changes. The comment in the helper's constructor about add_DeviceChange storing the cookie "right after Advise" should be reworded to say Advise itself writes it.

In remove_DeviceChange, the match test wraps a null check and a Delegate.Equals call in a comparison with true. That extra comparison adds nothing. Dropping it leaves the same short-circuit logic: a null delegate still fails the test before Equals is called. The surrounding behaviour stays as it is. Only the first matching helper is removed before the loop breaks, and a handler added twice still needs two removals.

No other code depends on these details, since both are private to the event methods. A test should pin down that adding one handler and raising DeviceChange calls it once. Adding the same handler twice should call it twice, removing it once should leave one call, and removing it again should leave none. The test should also check that Unadvise receives the cookie Advise returned for that sink.